Under Mono, the customer tree view in CustomerView never stops redrawing. The node-drawing handler sets each node's ForeColor on every draw, and that assignment repaints the node, so it is drawn again without end. The tree should draw once and keep the same colours: white when selected, the disabled colour when unlicensed, black for other non-field nodes.

The DrawNode handler sets e.DrawDefault and then assigns e.Node.ForeColor on every call except for field nodes that are neither selected nor unlicensed. A selected node gets Color.White, an unlicensed one gets DisabledNodeColour, and any other node whose Tag is not a FieldDTO gets Color.Black. Assigning ForeColor invalidates the node, and under Mono that happens even when the value does not change. So every draw that assigns ForeColor schedules another draw, and the loop never ends.

I'll keep the same branching but work out the wanted colour into a local variable, starting from the node's current ForeColor. I'll assign it only when it differs, so field nodes that match no branch are never touched. The colour rules could live in a separate step outside the paint handler instead. But a guarded assignment is the smallest change, and once a node has its colour the next draw does nothing. A test should show that drawing a node whose colour is already correct sets nothing, and that selection and licence changes still recolour nodes.